The service registrations in the application startup have drifted out of order. The email sender and two module-specific registrations, the billing projection execution context accessor and the AR analysis workspace, sit in the middle of the general infrastructure and account services. I want general services kept together and module-specific ones grouped after the session services, so the startup is easier to scan and extend, with no change in behaviour.

Right now the startup registers IFileStorageService, then IEmailSender/SmtpEmailSender, then the fully qualified BillingProjection IExecutionContextAccessor and InsuranceArAnalysis ArWorkspace, and only then ICustomFeeScheduleParser and the authentication, authenticator, profile and session services. The two module types break up the shared infrastructure block. I'll move ICustomFeeScheduleParser and IEmailSender up beside the file storage service. The execution context accessor and ArWorkspace go after the ISessionSettingsService and IUserLastAccessService forwarding registrations, just before the JWT configuration. Every registration keeps its lifetime (all scoped) and its implementation type. I'm not adding or dropping anything.

The main thing to check is that reordering really is behaviour-neutral. With Microsoft DI, order only matters when the same service type is registered more than once. A single resolve then takes the last registration, and IEnumerable resolution follows registration order. Each type here appears once in this block, so the move is probably harmless. I still need to search the rest of the startup and any extension methods for other registrations of IEmailSender or the two module types. If a duplicate exists, moving these lines could change which one wins. A useful test builds the service provider with scope and build validation on. It then resolves IEmailSender, ICustomFeeScheduleParser, IExecutionContextAccessor and ArWorkspace and checks each comes back as the expected concrete type.